Every wait in the quest tests is allowed four minutes before it gives up. That ceiling was raised for one slow step, the ground around the mining-laser wreck, but it now applies everywhere. So any stuck condition costs four minutes before it fails, which makes the suite slow to report real hangs. Only the wreck wait should keep the longer limit. All other waits should fail after two minutes.

Both Until and Track in QuestTests default their budget to 240000 ms. Each plays Host.Step frames in a loop, with a one-millisecond sleep per pass, until the condition holds or the stopwatch passes the limit. The comment on Until says four minutes was chosen because two minutes was seen not to be enough under load. But that slowness belongs to one step: waiting for TutorialPOI.Find(1) to exist and for its LootItem to have an item. Keeping the generous default everywhere means every genuinely broken wait burns four minutes before it fails.

I'll put both defaults back to 120000 and rewrite the comment on Until to say two minutes. The wreck Track call then passes 240000 explicitly, with a short note on why. This is better than keeping the high default, because the slack stays local to the step that needs it. It is also better than adding a separate helper, because the ms parameter already exists for this. Other waits that load ground, such as the plain Track() overload, run a fixed Host.Run(61) and are not affected by this. Any other long waits in the file should probably still be checked for a similar need. No test logic changes. The only visible difference is how soon a hung wait fails.